When a pocket slot's icon is cleared with animation, the old icon is meant to stay visible through the bounce and vanish when it ends. If another animation on the same slot cuts that bounce short, the icon never gets removed and the empty slot keeps showing a stale item. A cleared icon should always end up hidden.

The icon-setting coroutine shows a new sprite right away but, for a null sprite, waits until the bounce has finished before setting `icon.sprite` to null and disabling `icon`. Both the icon-setting entry point and the later animation method start by stopping `crtAnimation`. Stopping a coroutine means its tail never runs, so an interrupted clear leaves the old sprite on screen. I don't want to move the clear to the start of the bounce, because the comment makes clear the empty slot should still bounce with the old icon showing. A `finally` block is also out, since I don't trust Unity's `StopCoroutine` to run it.

So I'll track the deferred work in an `iconClearPending` flag. The coroutine sets it to `!enabled` when it starts and resets it when it clears the icon itself. The method that interrupts for its own animation then does the clear at once if the flag is still set. The icon-setting entry point resets the flag after stopping the coroutine, because a fresh icon request replaces whatever clear was pending. A test should clear an icon with animation, interrupt it with the other animation before it ends, and check that the sprite is null and the image is disabled. A second test should check that setting a new icon mid-clear keeps that new icon.